When a balloon loan's term is given in months and the first payment falls at the end of a month, the instalment count comes out wrong. For example, 12 months paid monthly from 31 January should give 12 payments. Because the count goes wrong, the regular payment derived from it is wrong as well. The count should step dates the same way the schedule itself lays out payments, so a month-end start does not drift. Every payment frequency should still give the counts it gives today.

GetPayments walks forward from the first payment date and adds one for each step that still falls strictly before the end date. Today each step is taken from the previous date: sDate.AddMonths(1), AddMonths(3), AddYears(1) and so on. From 31 January, one month later is clamped to 28 or 29 February, and every later step carries that shorter day forward. The dates sit on the 28th instead of the month end. That lets an extra date slip in before the end date, so the count no longer matches the dates Calc produces, which are stepped from the first payment date.

The fix is to compute each date afresh as DateFirstPayment plus nBalloon periods, scaled by the step size for each frequency. One offset from a fixed anchor clamps only that one date and never builds up. I apply the same form to the weekly and default day-based cases. Adding days does not drift, so this changes nothing for them, but it keeps all cases uniform and tied to the same anchor as Calc. I still need to confirm that nBalloon is the step index at the point of use, so the first step lands one period after the first payment and not on it. Otherwise every count shifts by one. The doc comment should explain the anchoring and give the month-end example.

A test should set up a balloon loan with a month-end first payment, a term in months and monthly payments. It should check that GetPayments returns 12 and that Calc's RegularPayment matches the expected figure, 888.49. That pins both the count and its effect on the payment.